The math-expression text box misbehaves on machines whose regional settings use a comma as the decimal separator. The stored equation is built as a string and later parsed back and passed to the expression evaluator, but a value such as 1.5 gets written as "1,5" and then fails to parse or is misread. The mm/inch conversion also leaves the stored real value and display value stale, so they no longer match the text. The control should behave the same whatever the user's culture is, and its internal values should stay consistent after a unit conversion.

Right now the control holds its state in strings: `equation`, `realValue` and `displayValue`. After `EvaluateMathExpression` runs, the result goes back into `equation` and `realValue` through a plain `value.ToString()`. Elsewhere the code reads `equation` with `double.Parse(equation)`. Both calls use the current thread culture. In a culture like de-DE, 2.5 becomes "2,5". The expression evaluator probably treats the comma as something other than a decimal point, and a later parse under a different assumption gives a wrong number or throws. The `catch (Exception)` blocks then swallow the error silently.

My fix is to treat `equation` and `realValue` as machine-facing strings and always format and parse them with `CultureInfo.InvariantCulture`. That covers every `double.Parse(equation)` call, including the two in the mm/inch conversion paths, and every `value.ToString()` that feeds `equation` or `realValue`. I leave `displayValue`, built with `Math.Round(value, DecimalPlaces).ToString()`, in the user's culture, because it is what the user reads in `this.Text`. Switching the whole thread culture would also work, but it would change how the control displays numbers and would affect the host application. Setting the format provider at each call is narrower. I still need to check whether `EvaluateMathExpression` itself parses numbers culture-sensitively. If it uses something like `DataTable.Compute`, it already expects invariant decimals, which matches this choice.

The two conversion branches, dividing by 25.4 and multiplying by 25.4, currently update only `equation` and `this.Text`. That leaves `realValue` and `displayValue` holding the pre-conversion numbers. I'll set `realValue` from the new invariant `equation` and `displayValue` from the rounded value, then assign `this.Text` from `displayValue`, the same way the evaluation branches already do.

Edge cases include user-typed input in a comma culture. If someone types "1,5" directly, the invariant parse no longer accepts it as 1.5, so the typing path probably deserves a look. Tests should run under a comma-decimal culture. They should check that evaluating "1.5*2" leaves `equation` and `realValue` as "3". They should check that a mm→inch→mm round trip keeps `realValue` invariant-formatted and equal to the parsed value. And they should check that the displayed text still uses the local separator.